The equipment logic tables expose each item's skill count and skill id lists under names that differ from one class to the next. The player's passive-bonus code reads the costume and accessory tables through their own naming. We want one consistent name for the per-item skill count and one for the skill id lists, used the same way by every caller, so the lookups read uniformly and are easier to maintain.

In BasicPlayer, two loops walk an equipped item's passives. One is for costumes, over tempIids, and one is for accessories, over accessIids. Each loop bounds j by CostumeGeneralLogicV2.PossiveCounts or PossiveGeneralLogicV2.PossiveCounts. It then reads the passive id from the matching PossiveIds jagged array and hands that id to GetSkillName. The same data gets other names in other callers. The particle managers index kyu/kyv, jyx/jyy, kqi/kqj and skillAmount/skillIds, and the friend item code uses jyx/jyy. I am moving the logic classes to the shared names SkillCounts and SkillIds, so every reader has to switch at the same time or it stops compiling. Here that means only swapping the member names.

I keep the loop shapes, the indexes and the value reads from tempIidsPossive and accessIidsPossive exactly as they are. The existing comments still hold. Each possive array's second dimension has to be at least the largest count any equipped item reports, or the [i, j] read goes out of range. The loops still skip ids of zero or less. Unlike ShurikenParticleManager and ParticleManager, these loops do not check the id against the table length, and this rename leaves that as it is. A test should check that BasicPlayer still gathers the same skill names and passive values for a known costume and a known accessory.